The DESFire Light "Get File IDs / Settings / Delete File" page has its own model interface, IDESLightGetFileModel, which repeats member for member a shared get-file interface used by the EV1 and EV2 pages. The two copies can drift apart, and the notes on how the selections, the file-ID list and the nullable credit flags behave live only on the Light copy. I want a single contract for this page family, with those notes kept where every implementer will read them. No page's visible behaviour should change.

IDESLightGetFileModel declares the four commands (get file IDs, get ISO file IDs, delete file, get file settings), the two independent collections DESLightAppData and DESLightAppData1 with their List-typed selections, GetFileSettingsFileIDList as a List<string>, the row of string file-settings fields, and the two bool? flags GetFileLtdCredit and GetFileFreeGetVal. The shared get-file interface already declares the same members under the same names, so the Light interface adds no contract of its own. Its one real contribution is the doc comments: each selection must stay a subset of its own collection, the List selections and the file-ID list raise no change notification when edited in place, and the bool? flags can be null when no settings have been read.

I am deleting the Light interface outright instead of having it inherit from the shared one. An empty derived interface would still be a second name to register and resolve for no gain. I am moving its comments onto the matching members of the shared interface and appending them to the summaries already there, such as the eight-row padding note and the note that delete acts on the first selected item. The notification caveat on GetFileSettingsFileIDList matters in practice: the EV2 model backs it with an ObservableCollection and implements the List property explicitly, handing out a copy and wrapping whatever is assigned.

Everything that names IDESLightGetFileModel still needs a look and must move to the shared interface. That probably means the Light model class, its Unity registration, and any view or view-model that casts to or resolves the old type. A build is the first check that no reference is left. After that, a test should resolve the Light page's model through the shared interface and confirm that the four commands, both collections, the file-settings fields and the two nullable flags are reachable and start in the same state they did before.